The chart toolbar messages sent from the main program to the chart windows are identified only by bare integers, and the two sides use different names for the same action. Named, shared message-type values are wanted so sender and receiver agree on each function.

Today ChartToolbarMsgArgs carries its kind in a plain int field, m_nMessageType, with nothing in the class that says what each number means. The sending toolbar and the chart windows therefore probably rely on literal numbers. The chart windows also have two vocabularies for the same actions: one side calls them interval and overlay studies, the other duration and events. Each message maps to one chart-page function: period and duration, plot tools, studies, indicators, chart type, scanner and probability filter.

I will keep the field an int so existing handlers and serialisation still work. For the three messages that have two names, I add a small enum with values 1 to 3 and matching class constants, DURATION, EVENTS and STUDIES, that are cast from it, so both names resolve to one number. The remaining kinds, indicators, chart type, scanner and probability filter, become plain constants 4 to 7. The call sites that pass or compare literal numbers still need a look and should switch to these names. A test should pin down that each alias equals its enum value and that all seven values are distinct.